Across the worker and settings code, every call that shows a message to the user passes a bare 2 or 3 to say whether it is an error or an informational notice. Nobody reading these calls can tell which number means what, and a wrong digit is easy to type and hard to spot in review. The message severities should be written with meaningful names everywhere DisplayMessage is called, while every message keeps exactly the severity it has today.

Right now DisplayMessage gets a raw integer as its first argument. From context, 2 goes with failures such as workerWindow_message20, workerWindow_message17 and the "worker is busy" notice workerWindow_message32. 3 goes with success and progress notices such as workerWindow_message18, workerWindow_message19 and the IP-change confirmation built from se._value plus workerWindow_message69. The meaning lives only in the reader's head. I will use LogMessageType.ERROR_MSG for 2 and LogMessageType.INFO_MSG for 3. Before relying on them I still need to confirm that ERROR_MSG really has the value 2 and INFO_MSG the value 3, because this has to be a pure renaming.

I cast to int at each call instead of changing DisplayMessage to take the enum. Changing the parameter type would mean touching the method and every caller in one go, including callers in files I am not editing now. The cast keeps the signature as it is. The trailing bool argument, present at some calls, is left alone. Some calls also use this.DisplayMessage, and those get the same treatment. Every caller in the worker, reset, upload and settings code has to be converted together so that no stray 2 or 3 is left behind. Searching for "DisplayMessage(2" and "DisplayMessage(3" should turn up none afterwards.

One call needs care: the debug-only warning "ERRORE: gli IP non coincidono!" is shown at level 3, so it becomes INFO_MSG even though its text says error. I am not reclassifying any message here. Changing its level would be a separate, visible decision. A test should pin that the enum values equal 2 and 3. It should also check that a representative error path and a success path still produce the same message type as before.